When a user opens a team's news page and leaves it before the articles begin loading, coming back to that page later can leave the news list empty. Returning to the page should always load the team's articles, so the list is never left blank.

The scenario is a quick leave and return. OnPageAppearing probably schedules the news load, and OnPageDisappearing probably cancels or suppresses it. If the view model marks the page as loaded, or keeps a cancelled token or in-flight flag, before the load actually runs, then the next OnPageAppearing sees nothing to do and Items stays null or empty. I still need to check how TeamNewsViewModel tracks its load state. The fix belongs there. Cancelling on disappear has to reset whatever guard stops a reload, so the next appear starts a fresh load. Simply never cancelling would be the wrong answer, because it would keep background work running after the user leaves.

The test should pin down the exact sequence. It creates a team with one article, sets news.Team, and calls appear then disappear right away. It waits 500 ms so any cancelled work has settled, then calls appear again. It asserts through Until that Items reaches a count of exactly 1. Sign-out in finally keeps the test isolated like the existing one.